The firewall rule code starts netsh processes and never disposes the Process objects it creates, so each started rule leaves its handle to be cleaned up whenever the garbage collector gets to it. Each Process should be released promptly once it has started, with the fire-and-forget behaviour kept.

In both firewall loops, the early one and the one in RegisterFirewallRules, the code builds a new Process around procStartInfo, calls Start, and drops the reference. Process is IDisposable and holds an OS handle once started. Nothing here waits on the process or reads its exit code, so those handles stay open until finalization. With several rules per call, that adds up for no reason.

I'll wrap each one in a using block and start it inside. Disposing only releases our handle; the netsh child keeps running, so the current design stays as it is: not awaited, exit code unread. A failure to start still throws out of the using into the existing catch and stops the loop, as the comment says. I'm not adding WaitForExit here, since that would change timing and behaviour beyond this fix. A test would check that each rule still launches netsh and that a start failure is still logged by the catch.